The global notes window and the follow-up (Wiedervorlagen) window each need a search box that filters their grid live as the user types. Today both lists always show every entry, so finding a particular note or follow-up in a long list means scrolling through all of them. Typing part of a short description should narrow the list to the matching rows. Separately, the "done" checkbox in the follow-up edit dialog has to actually be saved to the database, so a follow-up marked as finished is stored as finished.

In the existing tests, the global notes flow adds, edits and deletes notes in dgvNotizen and checks the KurzNotiz values. The follow-up flow edits one entry in frmWiedervorlagenSng, setting the short description and priority, and then checks row counts in dgvWV. Neither window has a search field yet. The persisted state is checked through the Wiedervorlagen() helper, whose format has no Erledigt column, so nothing currently confirms that the done flag is written.

I plan a text box called txbSuchbegriff on both windows that refilters the grid on every text change, matching the short description. Applying the filter on each keystroke, rather than behind a search button, means a test can just set Text and assert the row count straight away. The rows are probably bound data, so a filter on the binding source is likely neater than hiding rows one by one, but I still need to check how each grid is bound. The match should be a substring match, and the test uses "geä" so that a non-ASCII character is covered. Clearing the box must bring back every row.

For the follow-up dialog I need to check that chbErledigt is read when OK is clicked and written to tblWiedervorlagen. The tests should pin down several things. In the notes window, "geä" leaves exactly one row, "Erste geändert". In the follow-up window, the same filter leaves one of the two remaining rows. After the edit, a GROUP_CONCAT of Erledigt ordered by WiedervorlageIdent gives "1,0,0", which shows that only the edited follow-up is marked done.